The Attractor and Repeller powerups behave the wrong way round. A ship with Attractor pushes nearby objects away, and one with Repeller pulls them in. Each powerup should do what its name says, since players pick them by name.

When either powerup is active, the loop builds an integer strength. It adds ATTRACTREPELFORCE for Repeller and subtracts it for Attractor. It then takes dx and dy as the player's position minus the sampled Point. Because that offset points from the point toward the ship, a positive strength pulls the point toward the ship. So the Repeller branch pulls and the Attractor branch pushes. The fix is to swap the two signs. I could negate dx and dy instead, but they probably feed the rest of the force calculation too, so changing only strength keeps the fix local. With both powerups active, the contributions still cancel to zero in either order.

A test should spawn an Attractor ship at (250, 250) and sample the force at (350, 250). The X component should be negative, -60000f * 10 / (100 * 100). The force at the ship's own position should be Vector2.Zero. After spawning a Repeller there, the same X force should be positive.